The waste-water data validation panel no longer builds against the current shared UI library. Its category nodes for valid features, ignored errors and invalid features, and its ignore, unignore and refresh actions, still ask for the old page-style icons. The category node's count-display setting also uses an option name the library apparently no longer offers. These icons should map to names in the current icon set, keeping the meaning of each one (valid, warning/ignored, invalid/removed, refresh). The valid-features node should still show how many entries it holds, so the panel compiles and looks as it did.

Right now the class fills its static image-name fields from IconNames members: PageYellowCheck, PageYellowWarning, PageYellowCross, PageWarning and Refresh, each turned into a string with ToString(). It also sets validNode.CountDisplay to CategoryNodeInformation.CountDisplayType.Subnodes. The shared library seems to have moved on. Nearby modules are being changed to match a reworked icon and forms API, so these members probably no longer resolve. Whatever the exact cause, this file has to use what the library offers now.

For icons, I want the closest match in meaning from the current IconNames set. Valid features get Checked. Ignored errors and the "ignore error" action share RepairInvalidPhases_Alert_, which is the alert-style icon. The name is unclear, but it is the warning look we need. Invalid features and the "unignore" action share DeleteJob, the cross/remove look. This keeps the pairing the old code had, where both used PageYellowCross. Refresh becomes ApplyState. Some other modules swap enum references for bare string literals. I'd rather keep going through IconNames.X.ToString() here. That way the compiler confirms each name really exists, and a typo can't quietly give a blank image at runtime.

The count display should become CountDisplayType.Children, which I take to be the current name for counting the node's direct entries. The ignored and invalid nodes built just after the valid one may set CountDisplay too, and the action IDs such as actionIdRefresh are registered somewhere. Any other use of Subnodes or the old icon names in this module still needs a look, or the build will stop at the next file. The static-initializer suppressions and the [NotNull] notes can stay as they are. The fields are still built from ToString() inside a static initializer.

Tests should check three things. Every image-name field resolves to an image that exists in the image list the panel uses. The valid node reports Children as its count mode. The ignore and ignored-node images match, and so do the unignore and invalid-node images. A small check that the panel builds and that each category node has a non-empty image name would catch a future rename that points at an icon the library has dropped.